Cancelling a file dialog in the editor does damage instead of nothing. Cancelling Open rewrites the settings with an empty "nv2_file=" line, and the editor ends and comes back on attributes. Cancelling Save as still goes ahead with an empty path and clears the current file name. Separately, openfile() calls itself forever. Cancel should leave the running editor, its settings and the current roster file exactly as they were, and openfile() should simply open a file.

Today open_nv2 and save_nv2 call dlg.ShowDialog() and ignore what it returns, then read dlg.FileName either way. On cancel that name is empty. In open_nv2 the six settings lines are then rewritten with a bare "nv2_file=". The old comment says that makes the next start set x_open to 1, and the program then probably restarts itself. In save_nv2 the empty name goes into nv2_file, x_open becomes 2 and myclick1 runs against no file. The fix is to compare the result with DialogResult.OK and return early otherwise, before nv2_file is touched or nastroyki is opened. I prefer that to patching things afterwards, for example checking for an empty FileName or leaning on the x_open fallback in LoadSettings. Returning early keeps the settings file byte-for-byte unchanged and also keeps the old nv2_file. The comments that describe the cancel path as writing "nv2_file=" have to go, and the save_nv2 summary has to say that nothing is saved.

openfile() recurses into itself without end. It should delegate to open_nv2(null), the same way the tests call save_nv2(null). I still need to confirm that open_nv2 never dereferences its item argument. Tests should pin these down. After a cancelled Save as, the folder holds only attributes.nv2, badge.ico and nastroyki.ini, and nv2_file is still "attributes.nv2". After a cancelled Open, the first process keeps running and nastroyki.ini equals the original Ini().